The Job 39 test checks two things in one app session: the role's own details window, and the message shown when trying to look at an offline player from world chat. Today it opens the own-details window first, returns, and then goes into chat with no wait in between. So the chat steps depend on how the player window closes, which makes the test fragile. The test should run the offline-player check first and then the own-details check. Both checks and their expected texts stay the same.

The test logs in, clicks `onlineContent/playerPanel`, and waits for `m_TxtBattleLev` to read 战力：5200. It asserts the attack and rank texts, then clicks the player window's `btnReturn`. Right after that it clicks a world channel item on the game main screen, and nothing confirms the main screen is back. The chat part opens the world tab, waits for `textIndex: 1`, clicks the 路人甲 entry, clicks `btnPlayerInfo`, and waits for the TipBox text 路人甲当前不在线. The weak spot is probably that jump from the player window straight into chat: the world channel click can land while the window is still closing.

I would rather swap the two parts than put a wait after the player window's return. The chat flow starts from a fresh login, so it needs no extra waits. After the offline message I click the chat panel's `btnReturn`, then wait on the main screen until `playerPanel/playerName` reads 测试者. That is a real sign the main screen is back and filled in, and only then do I click the player panel. The own-details checks become the last step, so nothing has to close the player window afterwards. I still need to check that the chat panel's `btnReturn` path is right and that it closes the chat with the tip box still open. If the tip blocks it, I need to dismiss the tip first.

The method name and the Job 39 comment should follow the new order. The test should still pin down the offline message and the three detail texts with their exact strings, plus the role name on the main screen as the point where it is safe to go on.